In DotNetSelectMemberDlg, the method that builds the member tree keeps the tree view's font family and size in two locals named `fjf` and `cf`. Those names say nothing about what they hold, so anyone reading how the special nodes are bolded and how the tree font is enlarged has to trace back to where the locals are assigned. Sibling dialogs and helper classes have similar cryptic or misleading local names. The locals should have names that describe their contents, and the dialog's behaviour and appearance must stay exactly as they are. This is a readability cleanup with no functional change.

The method declares `FontFamily fjf` and `float cf` near the top, next to `types`, `createNode` and `autoCreateNode`. After turning off sorting on `m_treeView`, it reads `m_treeView.Font.FontFamily` into `fjf` and `m_treeView.Font.SizeInPoints` into `cf`. It then uses them to give bold fonts to `m_closeNode`, `m_initNode`, and either `createNode` or `autoCreateNode`. At the end it sets the tree view font to the same family at `cf+.5f`. The logic is fine. The only problem is that `fjf` and `cf` don't tell the reader they mean "font family" and "font size in points".

I'll rename them to `fontFamily` and `fontSize` and leave every expression as it is. I could remove the locals and read `m_treeView.Font` inline at each use, and that would not change behaviour. The last statement replaces `m_treeView.Font` only after its arguments are read, so every bold node and the final +.5 size would still be based on the original font. Reading the property repeatedly would also construct more objects. Keeping two well-named locals is the smallest correct change. Inside the method, `fontFamily` doesn't clash with any type name, so the compiler has no ambiguity.

There are no edge cases in behaviour because only identifiers change. The ordering of the `Nodes.Insert(0, ...)` calls, the null checks on `m_closeNode` and `m_initNode`, and the branch between the create node and the auto-create node all stay the same. I need to rename every use, including the final `new Font(fontFamily, fontSize+.5f)`, so the build doesn't fail on a leftover `fjf` or `cf`. The same cleanup is happening in other files. In the edit-member dialog, `vb` becomes `parsedValue` and `namespce` becomes `valueText`. IviComFinder, AssemblyReflector and others get similar renames, so the comments that mention the old names need updating too.

No new test is needed to define behaviour. A build plus the existing dialog behaviour is enough. If anything is checked, it should be that after population, the create or auto-create node, the Initialize node and the Close node are bold in the tree's original family and size, and that the tree font ends up exactly 0.5 points larger than before.